The compiled EF Core model links each licence row to its cashbox through the wrong column, so it disagrees with how the relationship is actually configured and stored. Loading, saving and cascade-deleting cashboxes with their licence should work against the real schema.

In LicenseEntityBuilder the one-to-one foreign key from the licence entity to the cashbox is built on the dependent's CashboxId property, pointing at the principal's Id key. The relationship is probably meant to share the primary key, so the licence's own Id is also the cashbox Id. With CashboxId as the foreign key, the compiled model probably no longer matches the model built from the fluent configuration and the database columns. Queries or inserts could then target a column that does not exist, or leave the two ids out of step. I will build the foreign key on the dependent's Id instead and leave the principal key, cascade delete, uniqueness and the optional dependent unchanged, as the comment says.

Other parts of this builder still need a look. Any CashboxId property, index or annotation that only existed for the old foreign key has to go or match. A test should compare the compiled model with the runtime model. It should check that a cashbox saves with no licence and loads with a null License, that a licence loads through its shared Id, and that deleting the cashbox deletes its licence.